The host's waiting-state code cannot be used when the runtime runs under Mono without WPF, as the headless view tests do. SetWaiting and ReleaseWaiting touch the WPF application and cursor directly. Under Mono those methods should compile and run, and the WPF wait cursor should still be set and cleared as before on Windows.

At the moment SetWaiting and ReleaseWaiting each check System.Windows.Application.Current inline, and then set Mouse.OverrideCursor to Cursors.Wait or to null. Because those WPF types are named in the method bodies, the method cannot be JIT-compiled under Mono when WPF is missing. That happens even if the lines never run. The headless hosts turn off WaitingStateMessageFilter.IsEnabled, so the disabled filter probably returns before the cursor code is reached. But the method has to compile before that early return can help. I could guard the cursor code with a runtime check. That would not help, because the problem is compilation, not execution.

So I move the cursor handling into a separate private static method that takes a bool. It keeps the same Application.Current null check and sets either the wait cursor or null. Now SetWaiting and ReleaseWaiting no longer name any WPF type, and only the helper needs WPF, and only if it is called. On Windows the behaviour is unchanged. This matches the work in other files, where WPF-typed fields are stored as object. A test should load and drive a view under Mono through the waiting path and check that there is no type-load failure.